Form1's date handling should not depend on how the compiler resolves the bare `Day` call. The Create save string, the live clock that Timer1 writes into CreateTextBox8, and the Edit tab's save string all build the save time as day-month-year plus the time. That timestamp must keep its current shape. The file also carries an odd import of a delegate type that nothing appears to need, and it should go.

Right now three places build the save time as Day(Now), then Month(Now), then Year(Now), then TimeValue(Now), joined with dashes and a space. The first is the FinalCreateString in the Create path, the second is Timer1_Tick filling CreateTextBox8, and the third is the sInput string on the Edit side. All three rely on the unqualified Day landing on the Visual Basic date function. In a Form, which has many inherited members, and with a growing set of imports, that is fragile. Another `Day` in scope could make the call ambiguous or bind it to something else, probably the reason this needs attention now. Writing DateAndTime.Day(Now) pins the call to the intended function without renaming anything else. Month and Year I leave unqualified, since nothing in these lines shows them clashing. The file also has Imports System.Threading.ThreadStart. That pulls in the members of a delegate type and is most likely unused, so I drop it. Before that I still need to check that nothing in the class relies on it.

The output format has to stay the same, because the eighth field is parsed back later: day, month and year without leading zeros, then the time. A test should save an entry at a known moment and check that the eighth #&%-separated field matches that layout. It should also confirm that the clock text in CreateTextBox8 still updates in the same form.